Plain `Debug` calls in our slots code are probably becoming ambiguous, or could bind to the wrong `Debug` type, when another type of that name is in scope. Error logging should keep compiling and keep reaching the Unity console, with no change to what gets logged.

In this main-animator task, the invalid value ID check logs through a bare `Debug.LogError` and then calls `Complete()` and returns. The unknown-type branch of the switch logs through `Debug.LogErrorFormat`. Both calls rely on `Debug` resolving to `UnityEngine.Debug`. If another `Debug` becomes visible, probably `System.Diagnostics.Debug` or a project type, the name is ambiguous or binds to the wrong class. The same pattern appears across the animated-view task, the message display manager, the audio classes, the logger and others, so every bare call needs the same fix.

I could add a `using Debug = UnityEngine.Debug;` alias at the top of each file. Instead I write `UnityEngine.Debug` at each call site. That stays correct whatever other usings a file picks up, and it is easy to grep for.

Message text, format arguments and control flow stay exactly as they are. The invalid-ID path must still call `Complete()`.

A check should confirm two things:
- the project compiles with the conflicting `Debug` in scope;
- an invalid value ID still logs an error and completes the task.